The maintenance-mode settings (the WARTUNGSMODUS section with aktiv, beginn and ende) are written by the settings screen under one configuration-file name, but the maintenance check reads them under another. An administrator's maintenance window may therefore never take effect. Every reader and writer should address the same main program configuration file.

The check reads its three maintenance keys via `ConfigFile.ProfiCashIni`. It treats any `aktiv` value above zero as active and turns a `DateTime.MinValue` begin or end into null. The maintenance settings view model reads and writes the same keys through `ConfigFile.ConfigFile3`. Two enum members for what is probably one main configuration file invite exactly this split, where a saved window and the check that enforces it can disagree. Rather than point one side at the other's member, I'm consolidating on a single `ConfigFile.ProfiCash` member that names the file plainly.

The check's logic stays the same: the `> 0` test and the MinValue-to-null mapping are untouched, and only the file argument changes. Other callers of the old members have to move too, such as the `SPLITBUCHUNG_MIT_ZWECK` lookup in the transaction-volume code. I still need to search the project for any remaining uses, and whether the old members are retired probably depends on that search. A test should save maintenance settings through `SaveMaintenanceSettings` and then confirm the check reads back the same active flag and dates.